Role lists that name a group the current user belongs to do not grant access as they should, so group-based permissions are unreliable. A group entry should pass only for members of that group, and an exclusion of the user's group should deny access.

Roles.IsGroup currently builds a cached list of the user's group names by translating each SID to an NTAccount string, then checks for an exact match. An entry only matches in the "DOMAIN\Group" form, so a plain group name never passes. Translation can also fail, and the cache is never refreshed. I am switching IsGroup to ask a WindowsPrincipal for the current identity via IsInRole. That is the same principal check the administrator test uses, and it resolves the name for me, so I can drop the hand-built list entirely.

The test in DataLayerTests reads the user's primary group with "id -gn" and goes through VerifyRole. A list with an unknown group followed by the user's group must pass. The unknown group on its own must fail. A "*" entry followed by "<>" and the user's group must deny, which probably pins down how the exclusion syntax wins over the wildcard. The empty second argument probably means no user-specific entry applies.